The element-type bill settings manager still depends on the old LBWT/DALTAFEN library assembly and the old file layout. Settings are written to a ".lbwt" file, and the template database is named after LBWT. The host application also has no proper way to tell the manager which drawing and model are current, so it cannot load or save that drawing's settings. Settings should be kept in a ".evdafen" file beside the drawing and built from the EVDAFEN template. They should survive a save and reload. Bill indexes should still be classed as library, external or custom.

Today the manager imports `LBWT.DALTAFENEx` and `CalMathFormula`, and it calls `LBWT.DALTAFENEx.CLBBillLibMgr.GetInstancePtr().SetExternalBillData(...)` with the fully qualified name. The settings file path comes from `m_strDgnFilePath`. The code resets `m_strLbwtFilePath` to null, finds the last backslash, and tries ".dgn.i.dgn", then ".i.dgn", then ".dgn". It then adds ".lbwt" to the stem. The template path is built once per instance from the assembly folder, under "Database\LBWT_DB_Template.db". `GetProjectFileTile` uses the same backslash search to return the text between the last separator and the next dot.

The related files are moving off the old assembly. The database wrapper now goes through `EVDAFENDataMgr.Instance.LoadEVDAFENData`, and the library manager is reached as a `SelreNo` type. Because of that, the old `using` lines and the qualified `CLBBillLibMgr` call have to go here, or the file will not build. The tests use `EBillType` from `SelreNo` alongside `GetBillTypeByIndex`. That type probably came from the old assembly, so I am declaring it here with `ECustom`, `EInternal` and `EExternal`. It has to cover both cases: an index that is in both the selected library and the external bills counts as internal, and an unknown library name gives custom.

The bigger gap is that nothing sets `m_strDgnFilePath` or `m_strDgnModelName` from outside the class. I am adding a public setter that the host calls when a drawing becomes current. It stores both values and sets `m_bIsDocUpdated` so the next `LoadRecordedBillData` reads the new drawing's file. It creates the element-type dictionary if it is still null, because the host fills that dictionary through `GetElementTypeIDCustomBillData`. Then it runs `InitConfigFiles` and returns the result of `InitBtlDaltaFen`, which lets the caller see when the path or template cannot be resolved. I could have passed the path into `LoadRecordedBillData` instead. But the dirty flag and the path fields already exist, so a host-driven setter fits the current design and keeps load and save using the same path.

For the path logic I am keeping the longest-suffix-first order, so "D:\Work\Hall.i.dgn" still becomes "Hall.evdafen" and not "Hall.i.evdafen". Only the extension changes, to ".evdafen", and the template name changes to "EVDAFEN_DB_Template.db". The separator searches use `Path.DirectorySeparatorChar` instead of a literal backslash string, in both places and for the assembly location. The reset to null before the derivation stays, so a path that cannot be derived still returns false and never reuses the previous drawing's file. `GetProjectFileTile` still returns null when no dot follows the last separator.

Other parts move along with this change. The database wrapper switches every `LBWTDataMgr` call to `EVDAFENDataMgr`, and `LoadEVDAFENData` no longer takes the template path. It also gains a setter for external bills. The calculation class gains `IsFormulaValid`, which treats any non-math name as a dimension with value 1 and evaluates the formula with JScript. I still need to check that nothing else in the project names the old namespace or the old ".lbwt" extension.

The tests should cover a round trip. Opening "Tower.i.dgn" should create "Tower.evdafen" in the same folder, and `GetProjectFileTile` should return "Tower". After saving, releasing the instance and clearing external bills, a reopen should restore the selected element type, the selected library, the custom bill's fields and the external bill "EX01". Calling load before any drawing is set should return false. The bill-type classification should be tested for internal, external, an unknown index and an unknown library.